A consequence-of-failure multiplier accepts a formula whose handler belongs to another domain, such as a probability-of-failure age handler, because only handlers with method name exactly "COFM" are excluded. The formula should resolve only against consequence-of-failure handlers, so that others are rejected as invalid.

Today the multiplier finds its formula's handler by HandlerDisplayName, with the extra condition that MethodName is not equal to "COFM". That filter is backwards. A handler literally named "COFM" is refused, but any other handler with the same display name, such as a PoF type handler with MethodName "POFTAge", is accepted. I'll turn the condition into a Like match on "COFM", so the lookup only sees handlers whose MethodName holds that text, and reword the comment to match. I still need to check how IDOperativeByCommonID builds a Like clause, to confirm it wraps the value in wildcards so that "COFMFlow" matches.

The test must change too. Its invalid case currently uses a handler whose MethodName is "COFM", which only passes under the old exclusion. It should instead use a PoF handler (7001, "Age", "POFTAge") and expect CoFMFormulaInvalid. The 7002 "COFMFlow" handler must still add successfully.